Scripts that derive from our MonoExtended base keep looking up the Renderer by hand, and they have no easy way to find out which camera actually draws their layer. We want a renderer accessor on the base class. We also want a helper that returns the first camera whose culling mask includes the object's layer, or nothing when no camera does. Input and screen-space code can then use the right camera instead of assuming the main one.

MonoExtended already wraps things like the layer and cached transform. It has no renderer accessor, though, and the old Component.renderer shortcut is not something we want callers to lean on. I'll add a `new` virtual renderer property that just calls GetComponent<Renderer>(). It is virtual so subclasses with a specific renderer can override it. Subclasses that use the inherited member name will then compile against our version.

For the camera, I'll walk Camera.allCameras and use Mask.GetFlagAt to test each camera's cullingMask against gameObject.layer. I'll return the first match, or null if none. I could have just used Camera.main, but in scenes where a level has its own camera that gives the wrong answer. The order depends on what allCameras yields, probably enabled cameras only, so "first" isn't strictly defined when several cameras overlap. Callers must handle null. A test should cover a match on the layer bit, a miss returning null, and two cameras where only the second covers the layer.